GetRefPlaneByName, and the matching lookup of a view by name, return the last element visited when no name matches. Callers then act on the wrong plane or view without any sign that something went wrong. When no element has the given name, these lookups should return null.

Right now GetRefPlaneByName walks an iterator. On each step it assigns iterator.Current to refPlane, breaks when the names are equal, and after the loop returns whatever refPlane holds. If nothing matches, that is the last plane the iterator produced, or null only when there were no planes at all. The doc comment even describes this fallback. The view lookup further down has the same shape with refView, so it fails in the same way. My fix is to return the element from inside the loop as soon as the name matches, and to return null after the loop. That is simpler than adding a found flag or clearing the variable before breaking.

I also rewrite the summary so it says the method returns null when nothing matches. Callers that relied on always getting something back need a look, because they probably dereference the result without a null check. Tests should cover three cases: a matching name returns that element, a name that doesn't match returns null even when other planes or views exist, and an empty document returns null.